Two things go wrong in the servers status pane. After a host is removed, its checkbox tick can be left behind in the pane's state. And closing the pane while a test's result form is about to appear can hang the pane. Removing a host should clear its tick, and closing the pane should never block. If the pane is already closed, no result form should appear.

When a row is removed, the pane clears every per-host dictionary with `hostID`. The checked-state ticks, though, are stored under the immutable host ID held in column 8 of the grid. So `_checkedInformation.Remove(hostID)` may miss its entry and leave a stale tick. I will take the key for that one removal from column 8 of the row under `_mousePosition`, parsed as a Guid. That keeps it in step with how the ticks are written. The other dictionaries keep using `hostID` as they do now. A test should remove a host and then check that its tick is gone.

The second problem is in the test worker. It shows `TestResultForm` through `_pane.Invoke`, so it waits until the modal dialog closes. `ClosePane` joins that worker. If the UI thread is in that Join, the two threads wait on each other. Using a second UI thread is ruled out, because it hangs in Mono's X11. So I will post the call with `BeginInvoke` and not wait for it. The delegate can then run after the pane has begun closing, so it returns early when `_stopThreads` is set. It still needs a look whether the worker changes `_completedTestTasks` after posting, since the form now reads that list later. A test should close the pane while a result is pending and check that the close returns and no form shows.